The personal-details test inserts a city with id 9401 and types its name so that saved rows should carry that id. The name it uses is probably already known to the site under another id, making the lookup ambiguous. The test should use a name unique to its inserted city.

Right now the test creates a `City` with `CityId = 9401`, `CountryId = 1` and `arCityName = "طنطا"`, commits it through `CityService`, then types the same name into `txtCityName` before saving. The comment says the point is for the rows to carry that city's id. If the site's existing city data already contains "طنطا", which seems likely for a common city name, the lookup by name could resolve to the existing row instead of 9401. It could also hit a duplicate name. Then the test no longer checks what it claims to check.

I could change the id or clear out any existing row first. But the test only needs a name that maps to exactly one city, so switching to "المنصورة" is the smallest fix. The inserted city and the `txtCityName` text must change together, or the name won't match at all. I still need to confirm that "المنصورة" isn't in the seeded data either. The test should keep pinning that the saved rows reference 9401.